Server error handling in the evolution screen compares the response code against bare numbers, 2020 and 2074. The same numeric style is used in other controllers across the client. These magic values are hard to read and easy to get wrong. Branches should refer to server errors by meaningful names instead.

In UIMyBagEvolutionController's response handler, code 2020 shows a message box built from the "server_error_2020" string and "Panel(EvolutionMaterialMessageBox)". Code 2074 leads to another box. A reader cannot tell from the numbers that these mean "not enough material" and "item can't evolve". I am switching the comparisons to the eServerError members ERR_USER_MATERIAL_NOT_ENOUGH and ERR_CAN_NOT_EVOLVE_ITEM. Since code is a long, I cast the enum with (long). I am doing this in the shared enum rather than adding private constants to each controller, so every caller uses one source.

The string key "server_error_2020" stays literal because it is a table lookup key, not a comparison. The same replacement is needed in the other controllers that test bag size, gold, cash, gear and ticket codes. A test should check that each enum member's value equals the old literal, so that branch behaviour does not change.